When the files API builds a storage file protocol for a specific context (via FileProtocolSetting.GetInstance(context)), the protocol ignores that context's storage. File operations should run against the storage belonging to the requesting context, so files land in the right place.

Right now StorageFileProtocol has a single constructor. It takes a FileProtocolSetting, null-checks it and stores it in _setting. Nothing in that path sets Storage. So even when the files API obtains the setting for a particular context, the protocol it creates knows nothing about that context's storage. I probably get whatever the class falls back to when Storage is unset, and that still needs a look.

I'm adding an overload that takes the setting plus an IContext, chains to the existing constructor so the null check on the setting stays in one place, and assigns Storage from context?.Storage. A null context then simply leaves Storage unset, the same as today. The existing constructor remains for callers with no context. The code that creates the protocol for the files API has to switch to the new overload, and that call site needs updating too. A test should confirm that a protocol built with a context exposes that context's Storage, and that a null context doesn't throw.